Slovenian is missing from the language picker. Its entry has no case in the switch that fills LanguageItems, so users cannot choose it by its native name. It should appear as "Slovenščina", alongside the other Central and Eastern European languages, so Slovenian speakers can select their language.

The switch over CentraleLingua codes adds one LanguageCellItem per supported language, each labelled with the language's own name, such as "Slovenčina", "Magyar" and "Hrvatski". It has no case for CentraleLingua.LANG_SLO, so that code produces no item. Whether it is skipped silently or sent to a default branch still needs a look. The fix is a matching case that adds "Slovenščina". I'll put it next to the Hungarian and Croatian entries, since that group of neighbouring languages is where it belongs. I'll take care not to mix it up with Slovak. That is a separate LANG_SLK case, and its native name differs only by č versus šč.

The file needs UTF-8 encoding so the š and č survive, as the Cyrillic labels already require. I still need to check that LANG_SLO exists in CentraleLingua and that the code feeding this switch includes it. Otherwise the new case never runs. A test should confirm that when LANG_SLO is in the source list, LanguageItems contains exactly one "Slovenščina" entry, and that the Slovak entry is unchanged.